Launching a ClickOnce application through the native CorLaunchApplication call is declared so that the runtime expects an extra hidden return parameter the native function does not have, so the result we hand back is unreliable. Launch failures must still surface as exceptions, and a successful launch should return the real status code.

Right now CorLaunchApplication is imported with PreserveSig = false while also declaring an int return. With that setting the marshaler treats the native HRESULT as hidden: it throws on failure and expects the managed return value to come from an extra trailing out parameter. The native function has no such parameter, so the int we assign to hr is probably not what the call produced. The comment above the call even claims the returned value is never a failure code, which hides this. I want the signature to match the native function honestly.

I could drop the int return and make the method void, but the caller returns hr, so I would rather keep it. I set PreserveSig = true so hr is the actual HRESULT, then call Marshal.ThrowExceptionForHR(hr) right after. That keeps the existing contract: a failing HRESULT still becomes an exception, and a success code, including non-zero success values, is returned unchanged. I also update the comment so it no longer credits PreserveSig with throwing. A test should check that a failure HRESULT raises an exception and a success code comes back intact.